The staff roll at the end of the game shows its credits in the voice language instead of the text language the player picked. Calling `MakeStaffRoll` a second time also leaves the old credit rows in place. The credits should follow the text language, and rebuilding the roll should produce the same rows again with no leftovers.

In `Start`, `textManager.Language` is set from `Singleton<SaveData>.Instance.VoiceLanguage`. A player who sets English text and Japanese voice therefore sees Japanese credits. The fix is to read `TextLanguage`, which is the setting that controls displayed text. `MakeStaffRoll` is meant to clear every child from index 2 up before it rebuilds. The loop runs forward, so if `DestroyImmediate` shrank `childCount` it would skip every other child. On top of that, it passes the `Transform` rather than its `gameObject`. Unity refuses to destroy a Transform directly, so no rows are removed at all.

I am walking the loop backward from `childCount - 1` down to 2 and destroying `destroy.gameObject`. That keeps the indices stable and really removes each row. Children 0 (the row prefab) and 1 stay untouched. A test should set different text and voice languages and check that the rows come out in the text language. It should then call `MakeStaffRoll` again and check that the row list is identical.